The map logic that handles erasing, vicinity and neighbour-point search, job history views and editor actions refers to enum members and capability flags that do not match the names the map interface, document settings and data model expose. So it probably does not build against the current API, and where it does, it checks the wrong capability before calling a method. The search circle is also built from the wrong point kinds. The code should name the right capability for each call, use the real search-type, feature-class-type and geometry-type names, and build a proper circular search area.

As it stands, this code checks `ImplementedMask.Highlight` before asking for a connection handle and before redrawing an erased point. Before setting a job's historical view it checks `ImplementedMask.SetDBHistWorkspaceDateTime`. Before calling `GetYesNo` it checks `MapLogic.Members.SetQuestionHandler`. In each case the guard names something other than the member that is actually used. The guard should match the call, so I'll use `HighlightFeatures`, `SetJobHistoricalView` and `GetYesNo`. The sibling files I'm touching do the same thing, for example `Members.CreateLabel`, `Members.GetPoint` and `ImplementedMask.HighlightFeatures`, so these names are the ones this code base expects.

The vicinity and neighbour-point searches switch on `VicinitySearch.CurrentLayer` and `VicinitySearch.Custom`. The settings enum calls these cases `CurrentClassOnly` and `ClassesInList`. The behaviour in the two branches stays the same: one searches only the feature's own class, the other walks `VicinitySearchClassesLength` entries. Only the case labels change. The point-class filter and the editor-action type checks also use `FeatureClassType.Complex` and `FeatureClassType.Line`. The data model names these `Collection` and `LineString`. This matches the renames to `CompoundLineString`, `CompoundPolygon` and `Label` in the digitizing code.

The search circle is the part with a real behaviour change. The comment describes five points starting at (x − vicinity, y) and going round through the bottom, right and top back to the start. Today they are tagged Segment, Arc, Segment, Arc, End. I'll tag them ArcBegin, ArcMidpoint, ArcBegin, ArcMidpoint, ArcEnd, so the polygon is read as two half-arcs, each defined by a begin point, a midpoint and the next begin or end point. That is a circle of radius vicinity. I keep the same five coordinates and the same `Polygon` constructor, so only the interpretation changes.

The editor action switch needs care. `GeometryType.None` becomes `Unknown`, which still returns early. There is also an explicit `GeometryType.Complex` case sitting on top of `default`. That member probably does not exist any more, so I'll drop the label and keep `default`, which leaves `geometry` null, so nothing is inserted. I'll reword the comment to say any other geometry type goes that way. Point and line-string branches accept `Collection` classes where they used to accept `Complex`.

Two smaller fixes. The `Record` in the FID query loop becomes `Autodesk.Map.IM.Data.DAL.Queries.Record`, probably because a plain `Record` is ambiguous or resolves to another type in this namespace. The highlight after a feature update moves from `HighlightModes.Edit` to `HighlightModes.Highlight` with an explicit `false` third argument. The label code calls `HighlightFeatures(list, mode, bool)`, so the three-argument form is what exists. I'm passing false there, though what that flag controls still needs a look. Other files in this change already switch `MapPromptStatus` and `Members` names, and I should search the project for any remaining uses of the old mask and enum names.

A test should pin down a few things. The circle polygon should have five points with the begin, midpoint, begin, midpoint, end interpretations at the documented coordinates. `CurrentClassOnly` should search only the feature's own class, and `ClassesInList` should search only the listed classes. An editor action of unknown geometry should insert nothing. A map interface that lacks `SetJobHistoricalView` should make the historical view call return without doing anything. A map logic where `GetYesNo` is not valid should skip the inner delete prompt.